KML coordinates are read wrongly when points in a coordinates element are separated by spaces or tabs instead of newlines. The KML format allows any whitespace between tuples, so polygons and lines from such files lose points. Every whitespace-separated tuple should become a point.

Today the KML coordinate parser splits the coordinates text on '\n' only, with empty entries removed and each piece trimmed. A line holding several tuples separated by spaces or tabs comes through as a single entry, and only its first two numbers are used. The rest of the points on that line are dropped without warning. KML allows tuples to be separated by any whitespace, so the split has to accept spaces, tabs, carriage returns and newlines. Tuples themselves are comma-joined with no spaces, so splitting on whitespace does not break a tuple apart. Because empty entries are already removed, runs of whitespace or indentation do not produce empty points. The comment explaining the old newline-only behaviour also needs updating.

For the test, I extend the polygon fixture. Its coordinates become "5,6" on one line, then "7,8", a tab, "9,10", a space and "11,12" on the next. That gives four points. The test then asserts the values at index 0 of each point (6, 8, 10, 12) to pin down both the point count and the order.